In the BELTEDEX.DAL data-access classes, lookup methods like GetByEquipSortLID and GetAll put a query result into a local variable only to return it on the next line. Make these methods return the query directly. Behaviour stays the same; the code gets shorter and easier to read.

Right now GetByEquipSortLID filters EquipSort by EquipSortCode with Equals, takes FirstOrDefault, and stores the result in a local called info before returning it. GetAll orders by EquipSortCode, calls ToList, and stores that in infos before returning it. Neither local is used for anything else. The same throwaway-local pattern shows up across the other DAL classes too, in the OmcLog, Repeater, Doctor, County and UserGroup lookups, so I want to clean them all up in one consistent pass rather than fix one class at a time.

The rewrite has to keep each query exactly as it is. That means the same Where/OrderBy expressions, the same FirstOrDefault or SingleOrDefault, and the same ToList. Then null results, empty lists and the SingleOrDefault throw on duplicates all behave as before. I considered going further and moving to expression-bodied members. I'm not doing that, because it would change the method shape across every class and isn't needed. Any existing tests should pass unchanged. The thing to check is that the order and the null-when-missing result come out the same.